The index database upgrade manager only knows how to bring an index database up to schema version 0.5. Index schema work has moved on through version 0.14, so existing databases are never migrated past 0.5. The manager should recognise 0.14 as the latest version and walk older databases through every intermediate step.

Today IndexDatabaseUpgradeManager sets m_LatestVersion to 0.5, and its upgrade array ends with IndexDatabaseUpgrade04_05. An index at 0.5 is therefore treated as current, and none of the newer schema steps ever run against it. I am assuming the upgrade classes for 0.5→0.6 through 0.13→0.14 already exist elsewhere in the project under the same naming pattern, including the odd 09_010, 010_011 style. I still need to confirm each of them compiles against the base upgrade type and takes the manager in its constructor. Nothing else in this file needs touching.

Keeping one small class per version step and chaining them fits the existing design better than a single jump from 0.5 to 0.14. Databases sitting at any intermediate version can then start from their own step. This only works if the array order matches the version order and each step's target equals the next step's source.

The constant and the array must agree. If m_LatestVersion moved to 0.14 without the new entries, the manager would claim a target that it has no path to reach. Tests should upgrade databases starting at 0.4, 0.5 and 0.9, and each should end at 0.14 with nothing skipped. A 0.14 database should be left untouched.